The codebase has several misspelled identifiers, among them the APP static field SamllImage, the popup names payPaupoFlase, payPaupoTrue and showChooseUserInfoPopop, and the method name StratMake. The misspellings make searching and reading harder. Fix the spellings everywhere they are declared and used, with no change in behaviour.

In the APP class, the static string that holds the mini-program QR code image path is declared as SamllImage. It defaults to "/Assets/Images/applets1.png". Elsewhere, per-brand setup code overwrites it with applets2, applets4, applets7 and applets3 paths. The field is public and static, so renaming it breaks every reference that still uses the old spelling. Each of those assignments has to move to SmallImage in the same step. Any XAML or code that reads the field to show the QR image probably also refers to it and still needs a look.

I am fixing the other misspellings in the same pass: the popup names in the main window, showDownloadPropress, the zdyLanugh and xmtConteng fields, and StratMake together with its doc comments and test name. That keeps the cleanup consistent. The values must not change, only the names. There is nothing new to test beyond the project compiling and existing tests passing. The renamed StartMake test should still assert that the streamed pieces join to the reply.